With SSL enabled, the socket server does not work reliably for modern clients. It defaults to the old TLS protocol, and TLS clients whose first bytes are a handshake record are sometimes treated as if they were not TLS. If setting up an accepted connection throws, the socket is only logged and never closed, so it leaks. The receive callback can also drop a connection, and the bytes already in flight, before the pending read has been completed. Disconnecting can throw before the socket is closed. TLS 1.2 clients should connect cleanly, and connections should always be released.

Today the server initialises `SslProtocol` to `SslProtocols.Tls`, both at declaration and in the reset routine, so a server that is not explicitly configured negotiates only the old protocol. I will default it to `Tls12` in both places. In the accept path I peek three bytes. When SSL is on, a first or second byte that is not a letter enters a branch that looks for 22 inside it. A TLS handshake record starts with 22, so I want such connections kept out of that non-letter handling. I will add a `tmpConnectType[0] != 22` guard to the outer condition. That makes the inner "22" check effectively dead. I still need to confirm that the path taken when the guard fails really sets up the SSL stream for these clients. A test should connect with a TLS 1.2 client and with a plain-HTTP-looking client while SSL is enabled.

In the read callback, `IsConnected(client)` runs before `EndReceive`/`EndRead`. A socket that has just delivered its final bytes and closed is reset and closed without completing the async operation, and that data is lost. I will complete the read first. I will disconnect only when `UseLen == 0` and the socket also reports not connected. The existing `UseLen == 0` handling stays for the remaining case. A test should send data and close immediately, then check that the data is still processed.

When the accept handler's catch block runs, the socket is logged but never closed, which leaks a handle per failed handshake. I will close `UseSocket` there and swallow any error from that close. In the disconnect code, `client.Shutdown(SocketShutdown.Both)` throws on a socket that is already disconnected, which skips `Close()`. Wrapping the shutdown in its own try lets the close always run.